The side panels in the main window do not follow the saved layout. When a panel area holds several elements, they are not stacked in their configured order, cannot be resized against each other, and any element marked to share space with the one before it is simply missing. The panels also appear without their configured look, and the Now Playing list ignores its saved list type and "show upcoming" setting. The "Show Upcoming Tracks" command only reloads the main view instead of switching that list. The layout, the panels' settings and the command should all take effect as configured.

Today the panel-building loop skips every element whose `Overlay` flag is set, so anything meant to share space with the previous element never appears. For the rest, the first control created is docked `Fill` and sent to the back, and each later one is docked `Top` and brought to the front. Because of how docking follows z-order, the top-docked elements probably do not end up in their configured order. No splitter sits between them, and they keep whatever default height they were created with. Nothing calls `UpdateConfiguration` on the created controls, so they never pick up their colours, fonts or content settings. `CreateElementControl` builds a bare `PlayingTracksPanel` and keeps no reference to it. `ViewToggleShowUpcomingTracks` shares a case with the reset and reload commands, so it only reloads the main content panel.

I want to split the loop in two. The first pass creates every element and groups them into slots. A normal element starts a new slot. An overlay element joins the previous slot: the first time this happens, that slot's control is wrapped in a `TabControl`, and then each element gets its own `TabPage` titled by class. The second pass docks the slots. Every slot except the last is docked `Top` with an even share of the height, taken as `(ClientSize.Height - Display.DpiScaledPx(120)) \ slots.Count`, and gets a `Splitter` under it. The last slot is docked `Fill`. Each slot, and then its splitter, is brought to the front as it is added. That way the first slot is docked first and sits at the top, and the fill slot is docked last. I prefer tabs over layering the overlay controls in the same rectangle with visibility toggling: tabs need no extra state, and the user can switch between the elements directly.

There are a few edge cases. An overlay element with no slot before it, such as the first element in a container, or one after elements that all failed to create, has nothing to join, so it starts its own slot. An element that returns `Nothing` is skipped before grouping. This means a later overlay element attaches to whichever slot is last at that point. Tab titles come from localisation keys for the known classes and fall back to the class name otherwise. The existing dispose-if-empty check still applies after docking. I also keep a flat list of every created element control, including those placed in tab pages. Once the container is on the form and has a size, I call `UpdateConfiguration` on each one that is a `Win32Control`.

For Now Playing, I store the panel in a new field. Before returning it, I copy the saved list type, album-and-tracks layout and show-upcoming flag into its `Settings`. The toggle command gets its own case. It flips `PanelConfiguration.PlayingTracks.ShowUpcomingTracks` and, when the panel exists, calls `ShowUpcomingTracks` with the new value. If the layout has no such panel, only the setting changes.

Elsewhere in the project, two other changes go with this. Selection changes in the grid are pushed down to side panels whose `TrackDisplaySource` is `SelectedTracks`. That search recurses through child controls, so it also reaches panels sitting inside the new tab pages. In addition, `PlayingTracksPanel` now relies on `PlayManager.GetUpcomingFiles()` already starting with the playing track, so it stops adding that track itself and stops shifting selected row indices by one. That assumption about `GetUpcomingFiles` still needs a look.

A test should check the following. A container with two normal elements followed by an overlay produces two slots, the first a plain control and the second a `TabControl` with two pages in order. The container holds exactly one splitter per non-last slot. The fill slot is the last element, and the first slot is at the top. An overlay listed first stands on its own. Toggling the command flips the stored setting and, when a Now Playing panel exists, passes the new value to it.